Two things are broken in the patient view. Measurements charted by type never match their chart definition, so those values are not plotted. The grid carries a type code such as BP, while the chart knows the type as BLOOD PRESSURE. Separately, the demographic edit reached through EditDemographicInfo is a second copy of the demographics button's editor, and it has drifted: it saves and deletes race entries through the problem-note call. Both entry points should open one editor that loads and saves every field, race included, correctly, and the header should reflect the result.

The measurement charting loop takes each row's type from strTypeCol, or falls back to "Measurement", and uses it to find a row in dtInfo with a Display lookup. Display holds the type's name, such as BLOOD PRESSURE, but the grid column holds the code, such as BP. For coded types the lookup finds nothing, so the value goes down the `drInfo.Length == 0` branch instead of joining its own series. I need a code-to-name translation before that lookup. The measurement choices call, "BQI GET VFILE CHOICE^Measurement^NAME", returns a "Choices" table with CHOICE_CODE and CHOICE_TEXT. I fetch it once, before the row loop rather than once per row. For each row I select on CHOICE_CODE, with quotes doubled as the existing Display lookup already does, and take CHOICE_TEXT. If a type is already a name, or is the "Measurement" fallback, nothing matches and it passes through unchanged. If two choices share a code, the last one wins, which is acceptable. I should still confirm what RPMSDataTable returns when the call yields no rows, so that the Select does not fail on an empty or missing table.

The demographics problem has a different cause. EditDemographicInfo builds its own DGenEditForm and wires it the same way as ubtnDemoEdit_Click: the same field definition call, the same load and save calls, and a RACE MultipleItemEditor. Its comment says the RACE calls match the button's editor, and both copies point save and delete at "BQI UPDATE PROBLEM NOTE" with problem-note placeholders. So race edits have been going to the wrong place from both entry points. I am correcting the button handler to "BQI UPDATE PATIENT RACE^{DFN}^{RACE_IEN}" with a RACE=@ delete. That handler also now sets GenEditControl.Patient, which the copy here already did.

I could patch the same strings into this copy as well. That repeats the duplication that caused the drift, so instead I make EditDemographicInfo call ubtnDemoEdit_Click(this, EventArgs.Empty). There is then one editor and one place to keep correct. The handler already reloads the header after any result other than Cancel, because the dialog may have saved.

The method's contract changes. It used to return false when the user lacked the Editor or Package Manager key, and also on Cancel. The handler does not report the dialog result, so I return true, and the summary says so. The caller then reloads the header a second time after a real save, which costs a little but is harmless. The removed code also showed the "Insufficient Access Rights" message itself. I still need to check that ubtnDemoEdit_Click does the same key check, so that both paths keep the same behaviour. I also need to check the window title. The handler uses "Edit Patient Demographic Fields" without the patient's name and HRN, which the copy here added.

On Mono, the generic edit control did not show several loaded values. A binding added before its control had a parent only reads its value when the control's BindingContext changes, and Mono misses that for most fields. Giving every bound control a shared BindingContext after the controls are created fixes this. It is what makes a field like EMER_NAME show its value in the editor at all.

The cover-sheet test should open patient 6, click ubtnEditDemo and capture the DGenEditForm. It should assert that EMER_NAME shows FOSTER,FAY and that the race grid holds WHITE. It then adds ASIAN, and edits HOME_PHONE, MARITAL_STATUS and EMER_NAME before saving. Afterwards it checks the server's edit data for all three fields, checks that BQI PATIENT RACE returns ASIAN and WHITE, and waits for lblPhoneData to update. A chart test should plot a BP measurement under BLOOD PRESSURE.